In the flaw setup panel, the user-defined SIF and limit-load flags passed to the view model are set for the tabulated choices instead of the user-defined ones. As a result, validation checks the wrong inputs. Backwards fatigue input is also enabled for the wrong calculation solver. Validation and the backwards fatigue controls should follow what the user actually selected.

Right now the validation path sets `_viewModel.UserDefinedSIF` when `Geometry.SIF` equals `SIFSolution.SifTabulated`. It sets `UserDefinedLimitLoad` when `Geometry.RefStress` equals `RefStressSolution.LimitLoadTabulated`. A user who picks the user-defined SIF or reference-stress option therefore never gets those flags set, so the model does not check their inputs. Someone who picks a tabulated option does get them set. The cleanest fix is to compare against `SIFSolution.UserDefined` and `RefStressSolution.UserDefined`, the members that name what the flags mean. The comment above still talks about tabulated choices, so I should reread it and probably reword it.

In the same panel, `EnableBackwardsFatigue` receives true only when `CalculationSolver` is `CalculationType.CoreSolversOpenCookbook`. The control belongs to the backwards fatigue calculation, so it should key off `CalculationType.FatigueBackwards`. The comment naming the old solver then also needs a look. Tests should pin three things: each flag is true only for its `UserDefined` member and false for the tabulated ones, and backwards fatigue is enabled exactly when the solver is `FatigueBackwards`.